Test method names across the shared API client test suites mix conventions: they start with a PascalCase member name, then switch to snake_case for the expected behaviour. We want one consistent Method_ExpectedBehaviour naming style in PascalCase so test reports read uniformly and new tests follow an obvious pattern.

In this timeline test class, two xUnit facts are named GetAllByContactId_parses_the_timeline and UpdateSummary_throws_with_the_server_message_on_an_error_status. The first segment matches the API member under test, but the description after the underscore is snake_case. Sibling test classes such as ProxyServiceApiTests, GmailServiceApiTests and LeadServiceApiTests do the same. The result is inconsistent names that clash with the PascalCase used everywhere else in the C# code. I'll keep the underscore only as the separator between the member and the behaviour, and PascalCase the behaviour: GetAllByContactId_ParsesTheTimeline and UpdateSummary_ThrowsWithTheServerMessageOnAnErrorStatus.

This is a rename only. The test bodies, the RecordingHandler setups and the assertions stay the same, so nothing new needs to be pinned down. Because xUnit discovers facts by attribute, nothing calls these methods by name. One thing still needs a look: any CI filters or scripts that select tests by their old names. The same rename has to go through every other test class in the shared test project, keeping the existing words. Where a name refers to a second member, such as GetTransaction, that member keeps its own underscores.